The page that lists display systems has accumulated leftover clutter in its load and grid-building code. There are throwaway helper variables that only wrap an existing logger. A brand-new logging helper is created even though the page already has one. There is a duplicated reset of the display type, a redundant string conversion of something that is already a string, and a temporary copy of the exception message. Please tidy these up so the code is easier to read and maintain. The page must render, show errors and log exactly as it does today.

Right now the page load wraps fillGrid in a try/catch. On failure it constructs a fresh GenFunction into a variable called _with1, only to call AddToLogFile once. Inside fillGrid, displayType is declared as an empty string and then assigned an empty string again two lines later on a stray, oddly indented line. The per-row div is built by concatenating onto mainstr and then passing the whole thing through System.Convert.ToString, although it is already a string. At the end the result is assigned with mainstr.ToString(). The catch block copies ex.Message into exMsg and aliases _genFun as _with2 before logging. None of this changes behaviour; it is just noise, and the _withN names are unclear and mislead readers into thinking something special is going on.

The fix is to say things directly. Both catch blocks should call _genFun.AddToLogFile. The RunScript call should pass HttpUtility.JavaScriptStringEncode(ex.Message) straight in. The redundant reassignment of displayType goes away, as do the Convert.ToString and ToString calls on values that are already strings. I could have kept the local GenFunction in the page-load catch, which would avoid relying on the field. But fillGrid's catch already uses _genFun for both RunScript and AddToLogFile, so that field is clearly available at page level. Using it consistently is simpler. I should still glance at how _genFun is initialised to be sure it is set before Page_Load's catch can run. If it were created lazily or later in the lifecycle, reusing it there could fail where the fresh instance would not.

Edge cases are few. Convert.ToString on a non-null string returns the same string, and mainstr starts as "" and is only ever concatenated onto, so it never becomes null. Dropping the conversion therefore changes nothing. The first assignment of the loop's div keeps the same concatenation order and the same HtmlEncode on TDC_TYPE, so the markup is identical. displayType is still reset to "" at the top of each loop iteration, so removing the early duplicate reset does not leak state between rows. The logged message text, with its method name, exception message and raw URL, stays byte-for-byte the same.

Nothing else needs to change. There are no signature changes, the markup classes and data attributes stay as they are, and divNoContentManage and divHomeOuter visibility handling is untouched.

For verification, a check should confirm three things. First, with a populated table, divHomeOuter.InnerHtml is identical before and after, including the data-slno and encoded data-type attributes. Second, with an empty table, the no-content div is shown and the grid hidden. Third, when fillGrid throws, ShowError receives the JavaScript-encoded message and one log entry is written through _genFun with the same text format.